Opening challenge mode from the main menu freezes the game until the server answers. The network waiting toast never animates, and a slow or dead connection leaves the app hung. A retry can also be cut short by the timeout left over from an earlier attempt. Separately, the tool panel open/close animations stop the wrong animation. Challenge loading should stay responsive, and each panel should close cleanly.

Right now getChallengeInfo spins in a busy loop on w.isDone on the main thread. Unity never gets a frame, so the "正在获取挑战模式的相关资料" toast from showNetWaiting can't render and the Invoke timeout can't fire until the request returns. I'm turning getChallengeInfo into an IEnumerator that yields on the WWW, so every caller in this file (case 7 and challengeGame) has to use StartCoroutine. A bare call would now create the enumerator and do nothing. The same conversion happens in the result screen, whose callers need updating too. Once the wait is asynchronous, repeated showNetWaiting calls can stack "exitNetWaiting" invokes, so I cancel any pending one before scheduling the new 15-second timer. That way a stale timer can't end a newer wait. The parse check also needs raising to require six '#'-separated parts, because fewer would index out of range.

The close helpers are crossed over: closeToolsUpAnim stops toolsUp_bottom_Anim but deactivates the up object, and closeToolsBottomAinm does the reverse. Each should stop its own animation. A test should confirm the toast shows during a slow request and that a retry is not closed by the earlier timer.